Several test classes each carry their own private copy of the helper that answers Mono's colour, font or save dialogs, and the copies have already drifted apart. One test even answers the colour dialog inline. There should be one shared helper that every test uses, so the dialog handling stays consistent.

ManATests, SicherungTests and UebersichtenTests each define a private Shared Waehle. It reads the dialog form's non-public "owner" field, sets Color or Font, and closes the form with DialogResult.OK. The copies differ. SicherungTests calls GetValue without the null-conditional, so it throws on a form without "owner". Only UebersichtenTests handles SaveFileDialog: it types the file name into fileNameComboBox and clicks openSaveButton through BeginInvoke. It remembers the clicked form so that a second call on that form returns True without clicking again. HauptfensterTests answers its colour dialog inline by clicking the button whose text is "OK".

I am taking the most complete variant, the UebersichtenTests one, and making it a Public Function in the Programm module. Keeping the null-conditional and the SaveFileDialog branch means every caller gets the broadest behaviour. Each call builds its own closure, so its "geklickt" state is not shared between calls. Then I delete the three copies and switch HauptfensterTests to Waehle. That test now closes the dialog through DialogResult instead of the OK button, so it still needs to check that the chosen background colour is stored and applied. The existing font and colour tests should keep passing unchanged.